The spider no longer builds against the updated project schema and repository libraries. The run-mode, repository-mode, project-status, link-status, download-status and HTML filter search-mode values it uses have been renamed or reshaped there. The spider should work with the new vocabulary and keep the same behaviour: a restarted run begins afresh, a continued run resumes the queued links, and an aborted run can later be finished. The default favicon fallback also drops the port of the start address and builds its local path by hand. On sites served on a non-default port, it asks the wrong place for the icon.

Right now the spider chooses a repository mode from the run mode. A new run gets `ProjectRepositoryMode.New`, Continue gets `Read`, and anything else gets `Read | Write`. It then marks the project `InProgress`, and later `Stopped` or `Complete`. Links move through `InQueue`, `TargetUnknown`, `InMemory`, `Downloaded`, `NotDownloaded` and `DownloadAvailable`. Downloads are judged as `Finished` or `Error`. None of those names exist any more in the schema and repository it depends on, so the spider file is the piece that has to catch up. The tests that accompany this change already speak the new vocabulary: `ProjectStatus.Done` and `Aborted`, `SessionLinkStatus.Preview`, `SpiderRunMode.Start` and `Continue`, and `ProjectRepositoryMode.ReadOnly`.

The mapping is mostly one to one, and I want to keep meanings rather than just swap words. `SpiderRunMode.New` becomes `Restart`, which maps to `ProjectRepositoryMode.ReCreate`. Continue maps to `ProjectRepositoryMode.Continue`. The default case becomes `Start`, which keeps the previous run's data. That is what lets a second start run count unchanged files as already cached. On the link side, `InQueue` becomes `Queued`, `DownloadAvailable` becomes `Preview`, `Downloaded` becomes `Success`, `NotDownloaded` becomes `Aborted`, and `InMemory` becomes `Scanned`. The awkward one is `TargetUnknown`, which becomes `SessionLinkStatus.InProgress`, while the project status `InProgress` becomes `Running`. Those two are easy to confuse, so I'll update the comments to name the new states precisely. This matters most around the save step, which only assigns a local path or `Scanned` when the status is still `InProgress`. The favicon link must be created in that state so it still gets a normal path. Download status moves to `Success` and `Failed`.

For the HTML filters, the boolean passed to `AddAllParseFilter` and its siblings is currently true for `HtmlFilterSearchMode.Recursive`. The enum now offers `Generic` in its place. I'll pass true for `Generic`, but I still need to check the parser's parameter to confirm it means the same thing, not its opposite.

Cleaning up the usings, several namespaces turn out to be unused, including `Castle.Core`, `Garsalix.IO` and the rules-engine extension namespaces, so I'll drop them. `Caliburn.Micro` probably exposes its own `ILog` next to `Garsalix.Utils.Interfaces.ILog`. Rather than fully qualifying every use, I'll add a using alias so `ILog` resolves to the Garsalix interface.

The favicon fallback has two small faults. It builds `TargetFolder + "\\favicon.ico"`, which assumes a Windows separator and breaks if the folder already ends in one, so `Path.Combine` is the obvious fix. It also builds the icon URI from `Scheme` and `Host`, which loses a non-default port. Using `Authority` keeps the port. That matters for local test servers, which almost always listen on an arbitrary port.

Tests should pin down the behaviour, not the names. A mirror crawl should end with project status `Done`. Preview mode should save no files and mark the unscannable files as `Preview`. A second `Start` run should report the unchanged files as already cached. An aborted run should save `Aborted` with nothing slow written, and a following `Continue` run should pick up the queued links and end `Done`. I'd also like the favicon request on a ported site to hit that port, though that may need its own check.